In the summary-grid tests, choosing a code for a row through a column's lookup takes the same four steps every time: focus the row, press the ellipsis, pick the code, wait for the press. This is repeated across tests and easy to get wrong. The tests need one call that does this and returns the codes the lookup listed.

Today each test that picks a bank code or customer code runs the steps by hand. It focuses the row by its unique id, calls Press with the handler name and ButtonPredefines.Ellipsis, answers the lookup with Ui.Pick, which returns the listed codes, and then waits on the press task. If the Wait is dropped or put in the wrong order, the handler has not finished when the next assert runs. So I'm putting the sequence on the summary test helper as one method. It takes the unique id, the handler and the code, and returns Ui.Pick's list so callers can still check what the lookup offered. The order matters: the press starts before the answer, and the wait comes after it, so the dialog is live while Ui.Pick answers.

The existing tests then collapse to single calls. With them goes the ButtonPredefines using in one test file. The other file's PickCode helper probably needs to take the row id as well, since the tests that call it no longer focus first. That file's ButtonPredefines uses stay, for the Delete button and the check-bill lookup. The helper file needs System.Collections.Generic for the List return type. The existing assertions already check the listed codes and the bound values, and they keep doing so after the change.